The Concentration_004204 view models no longer build against the current shared unit enum and message-box API. `EnumUnit` now names its members differently, for example `kUnitDegC` instead of `C` and `kUnitBlank` instead of `NotSelected`. `MessageBoxType` now uses values such as `OKError` and `YesNoQuestion`. The code needs to compile and behave as before, so temperature defaults, blank-unit checks and validation messages keep working.

In this view model the constructor sets the default `Unit` by finding the entry in `TemperatureUnits` whose key is `EnumUnit.C`. The `ReferenceTemp` validation uses a bare `Resources` for `ValueRequired`, `ValueMustBeNumeric` and `DecimalPartViolation`. Once the enum is renamed, `EnumUnit.C` no longer resolves. The intended meaning is degrees Celsius, so `kUnitDegC` is the replacement. Related view models need the same kind of mapping: `GPerL` becomes `kUnitGL`, `Kelvin` becomes `kUnitDegK`, and `NotSelected` becomes `kUnitBlank`. The message-box types should be chosen by intent rather than by a one-for-one rename. Failures become `OKError`, success becomes `OKInformation`, and yes/no prompts become `YesNoQuestion`.

I am also fully qualifying the resource references as `Properties.Resources`. The bare `Resources` is probably ambiguous or resolves to the wrong type in this namespace, and the qualified form matches what other view models already use. A test should pin down four things. The default unit should be Celsius. An empty reference temperature should give the ValueRequired text. A non-numeric entry should give ValueMustBeNumeric. Too many decimals should give DecimalPartViolation with {0} replaced by 5. I still need to check the rest of the project for remaining uses of the old enum members.